The victory panel's open and close methods each store the tween returned by DOLocalMove in a local variable named tw, and nothing ever reads it. This leaves dead locals that draw unused-variable warnings and make readers look for later use. The panel should keep behaving exactly as it does now: slide in over one second, snap back instantly, and release the animation lock when done.

In VictoryUI, the show path and the hide path both call rootUI.DOLocalMove with SetUpdate(true), Ease.OutBack and an OnComplete that clears ResultAccounts.instanse.AnimationLock, and both assign the result to tw. Neither method reads tw afterward. Nothing in them kills, awaits or chains the tween, so the assignment does nothing. I will call the tween chain as a plain statement and drop the local. DOTween runs the tween whether or not the reference is kept, so the one-second slide, the zero-duration snap back, the unscaled-time update and the lock release do not change.

I could instead keep the tween in a field so that a close during the opening slide kills it. That would change behaviour, though, and this is only a cleanup, the same kind as the other small simplifications going in alongside it. A good check opens the panel and closes it. It should confirm the slide still plays while timeScale is 0, the panel ends at startMenuPos, and AnimationLock is false once each tween completes.